The schedule lets a class be held in a special room instead of its classroom, but nothing ever sets one, so PE, Art and Science always happen in the classroom even when the school has built a court, oval track, pool, art room or science lab. Those classes should use the school's usable rooms, with sections sharing them in turn. Students and teachers should both go there, and at PE students should play or jog rather than sit. Without such a room, the class stays in the classroom.

Today the students' domain has two generic actions. GoToClass runs when IsClassTime and HasSeat are true and InClassroom is false, and walks the student to its own classroom. AttendClass then keeps the student there for the current entry and satisfies STUDENT_GOAL. Once the timetable entries get a SpecialZone, the walking helpers (IsInOwnClassroom, MoveToOwnClassroom and the teacher's ClassroomWalk calls) take the schedule into account and head for the special room. For Art or Science that is enough: the student walks to the lab and attends there.

PE at a court, oval track or pool is different. The generic pair would only park the student there, and it would compete with the sport actions that BasketballScene and BodiesScene provide, which should be the ones taking the period. So I gate GoToClass and AttendClass on IsCourtPeriod, IsOvalTrackPeriod and IsPoolPeriod all being false. I register IsCourtPeriod here as an IsScheduledAtZoneType resolver for ZoneType.COURT. The other two conditions are meant to be resolved by BodiesScene's actions, and I still need to confirm that they really register on this domain, or the planner will meet conditions it cannot resolve. Folding everything into MoveToOwnClassroom would be simpler, but it cannot make students play basketball or jog. The teachers' domain keeps its actions: their MoveToClassroom already follows the special room, and instructing at the track belongs to the track's own actions. Only its summary needs updating.

One edge case: when no usable room exists, SpecialZone is null. The zone-type checks should then be false and the classroom path should apply unchanged. A test should check that two sections take the court and the track in turn, that only PE entries get a room, and that students play basketball at the court with their teacher there. It should also check that the teacher instructs at the track while students jog, and that removing the track sends both sections to the court.